Test helpers for localized strings and message-box text are duplicated and inconsistent. The garage tests define their own `Loc` and `MessageBox`, while the match tests use a separate `L` helper and a `Box` property, and shop tests resolve `LocalizationData` by hand. We want one shared way to read localized text and the open message box, available to every test suite.

Right now the garage test base class defines a `MessageBox()` that returns the `_description` text when `Gui.TopDialog` is a `GenericMessageBoxScreen`, and null otherwise. It also defines a `Loc(key)` that resolves `LocalizationData` and calls `Get`. The match tests in this file reach the same things through `L(...)` and `Box`. The shop tests call `Resolve<LocalizationData>().Get(...)` inline. That gives us two vocabularies for one idea, and a helper defined in one fixture can't be reused by another.

I'll move `Loc` and `MessageBox` up into the common test base, next to `Resolve<T>`, and delete the garage copies. The garage names win because they say plainly what they do. `MessageBox` should keep its null-when-no-box behaviour, because assertions like `Run(() => MessageBox() == Loc("afk_disconnect"))` depend on polling until the box appears. In this file, the `TimeUntilMatch` prefix check and the `CheckConnection` disconnect message switch to the shared helpers, and so do the other match and shop tests. `L` and `Box` probably go away elsewhere, but their definitions still need a look.